The jobs details pages under Work/JobsPages don't compile cleanly. Several files import namespaces they don't use, and some of those imports probably cause ambiguous type names or point at namespaces that no longer resolve. The project needs to build again without changing page behaviour.

This details-page file imports a long list of namespaces. Besides TextBox, Dialogs, ModelsCore, ModelsAuthCore, ModelsEx and the ParAuth complex types, it pulls in GeneralSearch, Buttons, Notifications, GlobalFunctions, Layout, Grid, ModelsAuthEx and ModelsAdmin. As far as I can tell, nothing in this file needs those extras. Carrying them risks ambiguity: a sibling file has to fully qualify Countries as mibetix.shared.ModelsAuthCore.Countries, so a same-named type probably lives in another namespace such as ModelsAdmin. A dangling using also fails the build outright if its namespace has gone.

I'm pruning the imports rather than qualifying every reference, because each of these namespaces appears to be dead weight here. Related files get the same treatment, plus an Action alias in two of them and an #if false around a duplicated sitepropdetailsvisible block. Before dropping each namespace I still need to check the matching .razor markup and partial classes, since components used only in markup can rely on these imports. The check is a clean build plus the details page opening and behaving as before.